When a batch of notifications is emailed, recipients are collected only if the first notification in the batch has an email address. If that first entry has none, nobody in the batch gets the email. Each notification's own addresses should decide whether it adds recipients.

The loop over notificationDtoList builds the recipient list. Its guard tests initialMessageNotification.Email1 and Email2, not the current notification's fields. Inside the guard, the code then adds notification.Email1 (and probably Email2) for each item. So the outer check runs the same way on every pass: it is either always true or always false for the whole batch. When the first notification has no address, every later notification with a valid address is skipped. The reverse is harmless only because the inner checks still test each field before adding it.

The fix is to guard on notification.Email1 and notification.Email2. This matches the inner checks and keeps the loop's structure. A test should cover three cases: a batch whose first entry has no addresses and whose later entries do, which should still collect the later addresses; an entry with only Email2, which should be included; and a batch with no addresses at all, which should produce an empty recipient list. I still need to look at whether initialMessageNotification is used elsewhere, for example for the subject, since that use is unaffected.